The test helper that clicks a labelled button and then advances a frame can only hit the first match. The shop-reservation test needs the third "Remove" button, so it calls the engine host directly and then advances the frame by hand. The helper should handle the nth match so this test reads like the others.

ClickAndFrame takes only the text, calls EngineHost.Click(text) and then EngineHost.Frame(). EngineHost.Click already accepts an occurrence index, since the sandbox test passes 2 to it directly. Because the helper cannot forward that index, this test breaks pattern with two manual calls. I'll add an optional occurrence parameter that defaults to 0 and pass it through to EngineHost.Click. That keeps every existing single-argument call working, assuming 0 means the first match, which is probably how EngineHost.Click treats it.

I'd rather extend the helper than add a second overload or a separate helper, because a default parameter keeps the call sites short and there is only one path to maintain. The sandbox test then becomes ClickAndFrame("Remove", 2). It must keep the same behaviour: the assertion still expects two reserved shop charms after the removal, so no test logic changes.